The lookup that computes an MD5 value for a file in the DoubleScreenFiles folder builds the path straight from the caller's file name. A name containing relative segments can resolve to a file outside that folder. Only files inside DoubleScreenFiles should be found; anything else should count as missing.

Right now the method maps "~/DoubleScreenFiles/" plus fileName with Server.MapPath and only checks File.Exists. If that file exists, the code goes on to work with it. Nothing confirms that the resolved location is still under DoubleScreenFiles. So a name with ".." segments, or with another folder in it, can land on any reachable file. The only thing stopping that is whatever Server.MapPath itself happens to reject, and I still need to check exactly what that is.

I plan to normalise both the base folder and the candidate with Path.GetFullPath. Then I require the candidate to start with the base plus a trailing separator, and I compare ignoring case because these are Windows paths. The trailing separator matters. Without it, a sibling such as "DoubleScreenFilesOld" would also match. Outside paths then take the existing not-found branch, which leaves zipFileNameMD5Value empty.

I am choosing this over stripping the name with Path.GetFileName because a prefix check probably still allows legitimate subfolders. A test should check three things. A normal file still reaches the existing-file path. A "..\" name ends up with the empty value. A sibling folder whose name shares the prefix is also rejected.